In the LX linking game, lives bought during the first group appear not to carry over to the next group. They should persist, so that a wrong link in the second group takes one life from the purchased total and leaves four, not fewer.

The existing LX test goes as far as spending a fu item. It checks that the fu image is hidden, that the "fu_num" pref is 0 and that the button text reads "0". It then stops, and nothing exercises what happens to the life count when the next group starts. The likely cause is that starting a group resets or rebuilds the life display from a default and drops what was bought. That still needs to be confirmed in the game manager before I change it.

I'll keep the fix in the game code, so lives carry across groups instead of being re-seeded. I'll extend this same test rather than write a new one, because the state it builds is exactly the case I need. The test should solve a group and then make a deliberate wrong link: a direction-0 leaf joined to a direction-1 leaf from a different timu item. After waiting 2 seconds it should assert that Life(4) is true and Life(5) is false. It should also check that no engine errors appear.